When the assembly name contains a hyphen, the splash screen never loads its image. The resource lookup in LogoForm fails at startup, because the embedded resources use the root namespace and that namespace has underscores where the assembly name has hyphens. The splash image should load whatever hyphens the assembly name contains.

LogoForm builds a ResourceManager from the assembly name plus ".SplashScreen" and reads the splash image from it. That only works while the assembly name matches the root namespace under which the .resx is embedded. For a name with a hyphen, the default root namespace has an underscore in that place, because a hyphen is not a legal identifier character. The manifest resource is then named with underscores, and the lookup by the hyphenated name throws a missing-manifest-resource error when the image is read.

The smallest fix is to map "-" to "_" on the assembly name before adding ".SplashScreen". I am not hard-coding the namespace string, since the code derives the name from the assembly name. I also keep the existing comment's warning about renames, reworded to say the key is the root namespace. This does not cover other characters that the project system rewrites, such as spaces or a leading digit. A project whose root namespace was set by hand, not derived from the assembly name, would still break. A test should load LogoForm under a hyphenated assembly name and check that the image resource resolves.